The WhenOpen test helper runs its check only once, as soon as the named dialog is visible. If the dialog is not yet filled, the check throws and the modal dialog stays open, so the test hangs rather than fails. Checks on dialogs that are still loading need to work reliably.

At present the Tick handler finds the first visible open form whose type name matches sFormName, stops the timer and calls oAction once. A dialog can turn Visible before its load code has filled its controls. When that happens, the action's lookups or assertions throw inside the timer callback, nothing closes the modal dialog, and ShowDialog never returns. The test then blocks.

I am wrapping the call in a Try. Up to 20 failures, an exception filter on iTries increments the count and restarts the timer, so the check runs again 150 ms later. After that the form is closed, which unblocks the modal, and the test's own assertions then fail. A filter keeps the retry and give-up paths apart with no extra state beyond the iTries counter. StockAreaTests has the same helper and needs the same fix. A test should cover a dialog that fills late and still gets checked, and one that never fills and is closed.